Runs in the scene table are thinner than the real game. Every map loads all of its blocks as one inlet segment, so later segments never load or unload as the player moves. Endless runs have no obstacle: a player who never dodges is never hurt by the track. Finite stage one is just generic blocks. Its end is also a narrow pickup, so a player in a side lane can pass it without finishing the stage. I want maps that stream in ahead of the player, walls that cost HP, and a stage one that asks for soldiers and can be finished from any lane.

Today RunMap adds a single "Segment_1" tagged Inlet to each map. It hangs every block under it, 60 units apart starting at z 50, and gives it a "NextMapsLoadTrigger" node. That node has no collider setup and no position, so it sits at the segment's origin. Nothing ever plays the inlet/outlet handoff that MapSegment is built around. Endless maps list Block_1_1 and Block_Guide twice. Map1_F1 through F10 share the same three Block_1_1 blocks and a Block_Finish. No Barriers prefab exists besides the two enemies.

I want RunMap to split the blocks into two segments. The inlet gets the first (blocks.Length + 1) / 2 blocks and the outlet gets the rest, so an odd count leaves the extra block in the inlet. The inlet's nextSegments points at the outlet. I'll move the per-segment work into a helper, RunSegment, which takes the block range. Each segment's trigger becomes a real RunTrigger, left Untagged, with a box 12 wide, 2 tall and 1 deep, the width of the ground. That way the player crosses it in any lane. The inlet's trigger sits at z 10, ahead of its first block at 50. The outlet's sits at 50 + 50 * from, which is the z of its first block, since I'm tightening the spacing to 50. As I understand MapSegment, the inlet's trigger loads the outlet and the outlet's trigger despawns the inlet. I should check that against MapSegment before trusting the comment I write. Map1_Boss, with two blocks, ends up with one block per segment.

I could instead keep one segment and just place its trigger. But then the outlet's load path and the despawn of a passed segment never run, and those are the parts most likely to break in the game. Splitting in the table keeps every map on the same shape.

For obstacles I'll register "Prefabs/Barriers/Wall" through RunWall. It's a StaticBarrier with no body boxes, so nothing can be shot. It gets one AttackBox trigger and the same null swaps for bezierScript and the animation fields that the enemies get. Its health is whatever Health sits on the prefab, which may be none. The endless maps gain a fifth block, "Block_Wall", which falls into the outlet. So walls only appear once the inlet's trigger has loaded that segment, which is exactly the streaming I want to exercise. The solution names Block_Wall and Block_Soldiers have to exist in whatever the block solutions are loaded from. That still needs a look. Map1_F1 becomes four Block_Soldiers blocks and a Block_Finish. F2 through F10 keep the old list, now from index 2.

The stage's end needs to span the lanes. RunPickup takes an optional width that defaults to 1, and sets the collect box to width by 1 by 1. DP_Terminal passes 12, so a finish in any lane is collected. The other pickups now get an explicit 1×1×1 box. I should confirm that matches the size they had before.

Tests should pin down three things. First, a finite stage-one run that swipes into a side lane still reaches the MissionSituation panel at x −2, earns a star, and leaves stage two's info with locked equal to 1. Second, an endless run that never dodges reaches the Relive panel past mileage 200, which means it hit walls in an outlet segment, and then reaches Final. Third, both runs finish with no errors logged.